The test file that checks that changes published on a user's node reach the host's notifiers keeps its own private copy of the XML payload builder. The events tests already have an identical one. This duplicated test helper should live in one place, so the two copies cannot drift apart.

This test class declares a private nested XmlPayload that derives from PayloadBuilder. Its BuildPayload parses the first argument as an XML string and imports the root element into the target document. EventsTests has the same nested class, but there it is private, so this file cannot reach it. That is probably why the copy exists. The fix is to relax EventsTests.XmlPayload from private to internal, delete the local copy, and have the publish lambda construct new EventsTests.XmlPayload().

Another option is to move the builder out into a separate shared helper file. That would mean a larger move for a small class that only these tests use. Nesting it in EventsTests and qualifying the name is the smallest step. Behaviour does not change, because the two implementations match. The existing test, which publishes to /user_orsxg5dvonsxe and asserts success, already covers whether the shared builder produces a valid payload. No new test is needed. I should still check whether any other test file has its own copy of the same builder.